The doc comments in the Versions class still say the launcher's tables live in Data/launcher.json. They are read as launcher_tables.json now. Anyone who follows a comment to change program_files, release_file, the switch version limits or keep_backups is sent to a file name that is wrong. The comments should name the file the tables actually come from, so the code and its documentation agree.

The properties here (ProgramFiles, WholeRelease, ReleaseFile, OldestSwitch, FirstSwitch, KeepBackups) all read through Tables, either with Tables.Strings or by indexing Tables.Launcher. Their comments still point to "Data/launcher.json" or just "launcher.json" for each key. The tables are named launcher_tables.json now, so every one of those references is stale. Nothing in how the values are read changes. Only the text that tells a reader where to look is wrong, and I only need to swap the name in the section note and in each per-key mention, keeping the quoted key names as they are.

The same stale name shows up in other parts of the partial class: the ReleaseDownloads comment, the FoldersInside comment about "player_folders", and the html_url fallback comment in the release parsing. I'll fix those at the same time so no reference to the old name is left. A search for "launcher.json" across the project is worth running afterwards. No behaviour moves, so a test has nothing new to pin down. At most an existing test that loads the tables keeps confirming that the keys named in these comments exist.